Chaining several set calls on a repository set keeps only the most recent assignment. Earlier set clauses are dropped, so an update built fluently changes one column instead of all of them. Each chained call should add to the clauses that are already there.

Both set extensions build a fresh RepositorySet<TRepo>. They copy Repository and WhereClauses from the source but not SetClauses. The new object therefore starts with whatever SetClauses defaults to, and only the single new clause is added to it: either the escaped propertyName='value' pair or the raw query string. When the source is already a RepositorySet from an earlier set call, its clauses are lost. Only the last assignment survives into the update.

The fix is to carry the source's SetClauses forward in the same initializer. The source is typed more loosely, so I have to cast with as RepositorySet<TRepo>. If the source is a plain where-only set, or the cast yields null, I fall back to a new List<string>. That also covers the case where the default might not initialize the list. Reusing the source's list means the old and new sets share one list, which matches how WhereClauses is already shared.

A test should chain two or more set calls, mixing both overloads, and check that the resulting SetClauses holds every clause in call order. It should also check that a first set called on a non-RepositorySet source still works.